The generic CSV import screen builds its message list by itself. It adds its own columns and runs its own query over all of the server's messages, while the other import screens share a common routine that only lists messages of a single record type. The generic screen should use the same shared listing, showing every message for the server with its record type kept in a hidden column. That way all import screens fill the list the same way and there is one place to maintain.

Right now LoadImportMessages adds three columns to the list view: Name and Description at 200 wide, and Id at zero width. It then queries Messages filtered by ServerId and by one required MessageTypeEnum, and fills those three columns. frmImportGenericCSV needs all record types plus a fourth hidden RecordType column, so it has its own LoadMessages and its own column setup in _Load. That duplicates the shared routine almost line for line.

I could add a second shared routine just for the all-types case. I'd rather make eRecordType an optional nullable MessageTypeEnum. When it has a value, the query keeps the RecordType = @p1 filter. When it has none, the filter is dropped. Both branches select RecordType, and the routine always adds the hidden RecordType column, filled through GetCleanIntegerValue the way the generic screen does now. The generic form's _Load then just calls LoadImportMessages(lvMessages).

The existing callers that pass a record type probably still compile, since an enum converts to its nullable form. Their list views will gain an extra zero-width column, which should be harmless as long as none of them index columns or subitems past Id. I still need to check how each caller reads subitems. Passing Nothing explicitly should behave the same as omitting the argument. A test should check that the filtered call returns only the matching record type with RecordType in the fourth subitem, and that the unfiltered call returns every message for gnServerId.